The waterfall cascade plot's axis-system group lookup no longer compiles. Its dimension-descriptor check has to accept a set of dimension types now, not a single one. The group holding a series' amplitude data must still be found so that projections keep attaching to the right axis systems.

GetAxisSystemGroup looks through the separated axis-system elements for the current yAxisMode. It returns the first AxisSystemGroup that has a Cartesian3DAxisSystem reporting a data descriptor for the series in the Amplitude dimension. The call passes one SeriesDimensionType, but the other callers of HasAxisSystemDataDescriptor (the Corbit manager, the polar waveform lookup and the other amplitude lookup) are moving to a collection argument. The method is probably changing to take several dimension types. The simplest matching fix is to wrap Amplitude in a one-element array.

I don't add a helper overload or widen the match to more dimensions. With a single Amplitude entry the lookup should behave as before, assuming the new method treats a one-element set like the old single type. I still need to check whether it means "any of" or "all of", because that matters for later multi-type callers. A test should pin down that a series added with amplitude data is found in its group, and that a lookup for an unknown seriesId returns null.